The file list control still checks `AccessMask.Update` when it decides whether to show the upload controls and each file's edit link. The rest of the UI now uses a single consolidated write permission. This control should follow the same access model, so that users with write rights on a page or file get the same upload and edit options they get elsewhere.

At present the control decides whether the user can upload by checking `AccessMask.Update` or `AccessMask.Create` on `CurrentContent.ID`. Per file, it shows `anchorEdit` only when `AccessMask.Update` holds on `objFile.ID`. Related pages and controls now check `AccessMask.Write` where they used to check Edit, Modify, Customize and similar. They also use `AccessMask.Create` where they used to check Add. This control is the odd one out. I replace `Update` with `Write` in both places. I keep the `Create` half of the upload test, because creating a file under the page remains a separate right that should still allow uploading. The edit check stays per file and not per page, as the comment says.

It is probably worth searching the project for any remaining uses of `Update` in other access checks. A test should pin down three cases: a user with Write on the page sees the upload controls, a user with only Create also sees them, and the edit anchor follows Write on each individual file.